AddFieldLevelWnd builds its background and text mouse delegates by handing OnBtnExit to the delegate constructor. That does not say which event the handler is for, and it differs from how the other windows set up their delegates. The exit reset should be bound explicitly to the texture only.

In InitView, AddFieldLevelWnd creates one OnMouseDelegate for GUI3DTextBase and one for GUI3DTextureBase, each built with OnBtnExit as the constructor argument. The comment says these only reset a texture to its normal image, for the background and the text. Passing the handler positionally hides which event it lands on. Newer windows such as NetworkErrorWnd and AudioSetting build empty delegates and fill in named members. Probably the handler-taking constructor is being dropped from the shared GUI code, so this call site has to move off it.

I am making the texture delegate an empty one with onExit set to OnBtnExit. That names the event and keeps the texture reset. The text delegate becomes a plain empty delegate, because resetting a texture image has no meaning for text. I could have given both delegates onExit, but the text one does not need it.

The other callers of the old constructor still need a look. A test should check two things: leaving the background restores its normal image, and touching the text triggers nothing.